The vendor import form reports every row it processes as imported, even when the database insert for that row fails and only a debug message is produced. The imported-items count should include only rows that were actually inserted, so users see an honest total.

In the import loop, the form bumps uiProgressBar1 and increments items for every row once the insert routine returns. That routine builds the SQL, runs da.InsertCommand.ExecuteNonQuery inside a try block, and on any exception just calls dbu.debugmessage and carries on. The caller gets no signal, so a failed row is counted the same as a successful one. The comment there even says so.

I'll keep the loop running on failure and keep the progress bar advancing, since it tracks processed rows, not successes. I'll add a private insertfailed field. The insert routine resets it to false before each attempt and sets it to true in the catch. The loop then increments items only when insertfailed is false. A return value would be cleaner, but the insert method's signature and call pattern stay untouched this way. Resetting the field before every attempt matters, or one failure would suppress all later counts. A test should feed a mix of good and bad rows and check that items equals the number of successful inserts while the progress bar still reaches the total.